Today a guest who joins a co-op host is sent the host's world immediately, even when the two have different mods installed, and this can silently break or desync the session. The guest should be shown the mod differences before any world data is sent. They should then be able to join anyway or cancel.

Right now the runtime wires Net.OnPeerJoined straight to Transfer.SendWorld, so the host pushes its world to every guest the moment it connects. Nothing compares mod lists first. A mismatch only shows up later as odd behaviour. What I want is a handshake: the host sends its mod list first, the guest compares it and answers, and only a guest that chooses to go on gets the world. The new ModSync object handles the messages and owns the WorldTransfer reference. I construct it right after Transfer and hook OnPeerJoined to Mods.SendList instead of SendWorld. It would be tempting to keep SendWorld on the event and bolt a check onto it, but then the world would already be in flight before the guest decides.

There is one edge case. A session can end while the guest is still being asked, so LeaveHostWorld calls Mods.Clear() first; otherwise the prompt would outlive the session. The menu also needs a prompt view, and that is being added alongside. Tests should pin down three things: SendWorld fires only after a Match or Mismatch answer, never after Refused, and leaving clears Deciding.